The UI test suite has a test asserting that a resource request for a UI group with no configuration stays queued until it times out, never calls back, and logs "ui组装不成功". We no longer want the suite to pin that unconfigured-group timeout path, so it should stop checking it.

Right now the test boots EUI and calls UICompInstanceManager.Instance.RequestRes with "no_such_group". It then runs DBoot for up to 60 steps until UIManager.Instance.UIRequestNum reaches zero. After that it asserts three things: the callback never fired, IsResLoaded is false, and a log line names the group and contains "ui组装不成功". It stops DBoot in a finally block. This locks in both the timeout mechanics and the exact wording of a log message for a misuse case, not for behaviour callers rely on. In the same pass, other suites are dropping similar edge-case checks, such as the empty-recording and protobuf Specified-flag assertions, so I am treating this one the same way.

I could loosen the test so it checks only that no callback arrives. That would still tie the suite to how a missing config is handled, so I would rather remove the whole test. The neighbouring WarningText_Shows_AndTimesOut test and the rest of the file stay as they are. I still need to check whether any helper or using directive was only needed by this test. After that, the remaining UI tests should boot and stop cleanly without it.